Several local names in the setup window and the script launcher no longer say what they hold, which makes the code hard to review. In the launch path, the flag named for a "saved setup status" actually means the run was prepared. The verification opener uses "result" for a file path and "values" for the parsed result. The launcher keeps an execution-policy string in a variable called "process". Rename these so each name matches its contents. Keep behaviour exactly as it is, because these paths decide when status.json is overwritten and when stale samples are refused.

Right now the confirmations loader reads confirmations.json into a dictionary called payload. It accepts the record only when schema is "2" and context equals CurrentContext(). It then pulls the "tasks" sub-dictionary into values and checks each task only when TaskApplies(task) is true and SetupPolicy.Flag marks it. OpenLatestVerification builds the path to verification/results.json and stores it in result. It parses that file into values and parses status.json into status. It refuses to continue when startedAt or checkedAt is missing or unparsable, or when checkedAt is earlier than the run start, which it keeps in runStarted. It then resolves artifactDirectory through Program.Contained and opens the folder. Start sets setupStatusSaved to true immediately after Program.PrepareRun returns. The catch block writes a failed status.json only if that flag is true.

None of this logic is wrong. The problem is that the names tell a reader something false. setupStatusSaved reads as if the status had already been saved, but the comment and the catch block depend on something else: whether PrepareRun completed. runPrepared says that directly, and the existing comment, which already talks about PrepareRun returning, then agrees with the code. In OpenLatestVerification, result is a file path while values is the actual result. That is backwards from what a reader expects.

The order of renaming matters in OpenLatestVerification. I want the parsed dictionary to be called result, so the path has to move to resultFile first. Otherwise two locals would collide in the same scope. I also shorten runStarted to started, and I need to confirm nothing else in that method already uses that name. In the confirmations loader I rename payload to record rather than values, because values is already taken by the tasks dictionary a line later. Reusing it would either clash or blur the two levels of the document. "Record" also matches the wording of the comment just above it, which already speaks of "a record".

The same kind of fix applies in the launcher's ScriptInfo. ProcessPolicy(state) returns an execution-policy string, but the variable holding it is named process, which suggests a Process object. I rename it to policy. The only logic that touches it is the length check before appending -ExecutionPolicy, and that stays identical. The -NoExit/-NonInteractive choice, the quoting of the script, and CreateNoWindow are all unaffected.

Edge cases come down to making sure every reference moves with its declaration. Each out argument to TryParse, each Program.Text lookup, and the TryGetValue call must use the new name. A missed one would either fail to compile or, worse, bind to another variable that happens to have the old name. The user-facing messages and the catch block's write of state "failed" with softwareReady false stay byte-for-byte the same. The existing comments stay valid, and I keep them.

Tests should pin down the behaviour the names now describe. If EngineInfo throws before PrepareRun, status.json must remain untouched. If something throws after PrepareRun, status.json must say failed. A results.json whose checkedAt is older than the status startedAt, or either timestamp missing, must still be refused with the stale-sample message. A confirmations file with the wrong schema or context must leave every box unchecked. ScriptInfo must add -ExecutionPolicy only when the policy string is non-empty.